When the generate wizard builds a shapefile from delimited text, a column whose sample holds a decimal point becomes a Double field of the wizard's default length. The fractional part of its values should survive into the written file, so that 0.5 reads back as 0.5, not as a rounded or integer value. Otherwise coordinates and measurements silently lose precision.

GridRowsBecomeFieldsOfTheColumnsInOrder only checks the inferred field names and types, plus a few values from the second feature (id, x and label). Nothing reads a fractional value back from out.shp. So a Double field whose stored width or decimal count drops fractions would pass unnoticed. Writing integer fields with scale 0 means that scale now decides how a column reads back: in the redefine-fields test, POP comes back as 1200 with length 4 and scale 0. So I need to make sure a Double created at the wizard's default length keeps a nonzero decimal count and enough width for its values.

For the test, I change the first row's y sample from 0 to 0.5 in the Coordinates source so that y is inferred as Double. I update the expected types to read "y Double". Then I read the y column from out.shp next to the source file and expect 0.5 and 0.0. The second row's plain 0 is a useful edge case, because it must still come back as a double, not as an integer. The comment explains why y is chosen.